The permission catalog is being reorganised across the web services, but the alert rule endpoints still check the old alert and action-plan permission names. Listing, finding, adding, updating, reprioritising and deleting rules, and the lookup of administrators who can acknowledge alerts, should all use the new catalog. Anyone holding the new alert-rule management permission should get consistent access, and the acknowledge flags should map to the new acknowledgement permissions. The Permission query value for the acknowledging-admins lookup should accept Manage_Alert_Rules or Edit_ActionPlans. Otherwise access checks drift from the permissions administrators actually assign.

Today this controller checks two separate alert permissions. Admins_Alerts_ViewAlerts guards the read side: QueryAlertRules, including its partition-scoped route, and FindAlertRule. Admins_Alerts_ConfigureAlerts guards AddRule, UpdateRule, UpdatePriority and DeleteRule. Each check appears twice, once in the RequiresAccessToAnyPartition attribute and once in the FilterPartitionByPermission call that picks which partitions' rules the caller can touch. The acknowledging-admins lookup parses request.Permission with Enum.TryParse, falls back to ConfigureAlerts, and accepts only ConfigureAlerts or Admins_ActionPlans_ConfigureActionPlans. It then matches administrators, or their undeleted security groups, against three acknowledge permission strings.

The other services are already moving to names like View_Partitions, Add_Holidays and Delete_AlarmServers. This file still refers to the old names, so it has to follow. The new catalog has one Manage_Alert_Rules entry for alert rules, so I put both the view and configure checks on it, in the attributes and in every partition filter. If an attribute and its filter disagreed, a caller could pass the gate and then find no partitions, or the reverse. The code's split between viewing and configuring suggests keeping a separate read permission. But I see no separate view-rules entry in the new catalog, so inventing one would be worse than folding reads into management. The cost is that someone who could only view rules before now needs the management permission to read them. That is probably intended, but whoever owns the permission mapping should confirm it.

For the acknowledge lookup I map each old name to its new name. Admins_Alerts_AcknowledgeAlerts becomes Acknowledge_Alert. Admins_Supervisor_AcknowledgeAlerts becomes Acknowledge_Supervisor_Alert. Admins_Supervisor_AcknowledgeAlertsWithoutLocation becomes Mass_Acknowledge_Alerts. The mapping must carry through the whole projection. The inclusion filter still accepts any of the three. AckAlert still comes only from the plain acknowledge permission, and AckSupervisor still comes from the without-location permission, now Mass_Acknowledge_Alerts. Swapping those two would quietly change which flag the client sees. The SystemAdmin shortcut, the Allow check, the null-or-listed PartitionId rule and the DeletedOn filter on security groups all stay as they are.

The comparisons use PermissionId strings built from ToString() on the enum, so the stored privilege rows have to use the new names too. Otherwise nobody matches except system admins. I still need to check whether a data migration renames the stored PermissionId values. The permission-name parameter also changes for callers. Someone sending "Admins_Alerts_ConfigureAlerts" no longer parses, so the request silently falls back to Manage_Alert_Rules and does not get a validation error. The action-plan variant must now be sent as "Edit_ActionPlans". Client code that passes this parameter probably needs updating.

Beyond this file, the Permissions enum has to contain these names. The other controllers' renames need to land together, or the build breaks. The comments here that still mention ConfigureAlerts and ConfigureActionPlans describe the intent well enough, but I may reword them.

Tests should show that a caller with only Manage_Alert_Rules on a partition can list, find and change rules there and nowhere else. A caller with none of the permissions should be rejected by the attribute. For the lookup, a missing or unknown Permission should default to Manage_Alert_Rules. "Edit_ActionPlans" should be accepted, and any other parsed permission should return InvalidPermissionSpecified. AckAlert and AckSupervisor should each be true only for their own permission, granted directly or through an undeleted group. A grant scoped to a partition outside partitionIds should not count.